The remote-help feature ("aide à distance") cannot show the helper what the user sees inside the app. The Blazor application runs inside a WebView, and no screenshot of it is taken for the helper. When someone assists a user remotely, they need an image of the app's current view to understand the problem. We want the remote help to capture the app's visible content as a JPEG image and pass it to the helper.

Right now MainPage hooks BlazorWebViewInitialized only to wire CacheImages onto the CoreWebView2, so images go through the disk cache. Nothing hands the WebView to the remote-help service, so AssistanceAide has no way to get a picture of the app. The WebView2 core is only reachable once that event fires, so I plan to set the capture there, in the same handler, by assigning AssistanceAide.Capturer a delegate that closes over e.WebView.CoreWebView2. A screen-level grab would be the other option, but it is platform-heavy and would include other windows. CapturePreviewAsync gives exactly the app's rendered view.

CapturePreviewAsync has to run on the UI thread, and the remote-help request probably arrives from a background task. So I marshal it with MainThread.InvokeOnMainThreadAsync and await the inner call so the stream is filled before I read it. I write into a MemoryStream through AsRandomAccessStream and return a CaptureAide built from the bytes, with null for its second field. I still need to check what that field means in CaptureAide. The method is static and takes the core as a parameter, so it does not keep the page alive beyond the closure. If the WebView is reinitialized, the delegate is simply replaced. A test should check that calling the capture off the main thread gives a non-empty JPEG byte array and does not throw a threading exception.